The lobby and race tests no longer build against the current test host. They create pointer events by passing a null event system, and the host's `PointerEventData` no longer accepts that argument. The tests need to build and exercise the same pointer clicks and drags as before.

In `LobbyTests`, the tests pass a null argument when they build a `PointerEventData`: once for `nav.OnPointerClick` after starting a free ride, and once with a `delta` of (16, 0) for the drag sequence on `nav`. The event system argument was never meaningful here, because the handlers only read fields like `delta` or `pointerId`. The host-side `PointerEventData` is changing alongside this, probably to a parameterless constructor, so the `(null)` call sites stop compiling. I will switch them to the parameterless form. I won't add a dummy event system, because nothing reads it.

The same constructor change hits `RaceTests`, where a touch with `pointerId` 1 is built. That file also needs `Windows.GetLastWindow()` to go through `.gameObject` before `GetComponentsInChildren`, probably because the window type no longer exposes that lookup itself. The assertions stay the same: the click still clears `man.freeridepick`, and the drag still moves the camera.